The JSON request-body builder that every cloud storage client uses has cryptic member names: a field called dud with methods Lq, LE, W, J and r. It is nearly impossible to read what a request body looks like. You have to remember that Lq opens an object, LE closes one and r produces the text. This matters most where bodies nest, as with Box's parent object, Graph's item and fileSystemInfo blocks, and Dropbox search options. The builder should read plainly at every call site, and the JSON each request sends must stay exactly the same.

Right now each client builds its request body in the same way. It resets state with base.K(), then calls await dud.Lq() to open the object. It writes fields through helpers such as i, f and R, and in some places through dud.J directly. It names nested members with dud.W, closes objects with dud.LE, and hands dud.r() to T, to SendCommandAsync, or, for Dropbox content endpoints, to the "arg" header through jR. The behaviour is fine. The problem is only that nobody can read it.

I'm renaming the shared builder member to JsonBody. Its operations become BeginObjectAsync, EndObjectAsync, WriteNameAsync, WritePropertyAsync and ToJson. This is a rename only, so the order of calls stays exactly as it is. Another option is to leave dud alone and add readable wrappers on the client base. That would keep two names for one thing. The Graph upload session also reaches the builder through Owner, but Owner is itself a client, so a wrapper on the client would cover that use too. Renaming at the source is cleaner. The small helpers i, f and R keep their names for now, because they do more than write, and renaming them is a separate job.

The rename has to reach every user of the builder, since the old names stop compiling. In this file that means three places: the delete/permanently_delete path, the download/export/thumbnail path where the JSON goes into the "arg" header, and list_folder/get_latest_cursor. The same applies to the Box, Dropbox search, OneDrive/Graph upload and item-update code, and probably to more clients. A full build will catch any I miss. I still need to check for any reflection or string-based access to the old names.

One thing deserves care: nesting balance. Every BeginObjectAsync needs a matching EndObjectAsync, especially in the conditional blocks for parentReference, search options and fileSystemInfo. Tests should compare the body text each endpoint sends before and after the rename. They should cover a delete with and without parent_rev, a thumbnail "arg" header, list_folder with and without a limit, and nested Box and Graph bodies. The strings should be byte-for-byte equal.